The file-save and upload logic in the edit view model is hard to read and risky to change because it relies on bare numbers. Access level 2, save states 1 through 6, dialog results 1 and 2, and the server success code "20000" appear inline with no names, so their meaning lives only in comments. Some locals also have vague or misleading names, such as a save-as dialog variable named after a delete result. The code should state its intent through named values and clear names, and its behaviour must stay exactly the same.

Right now this view model drives its save workflow through an integer `_saveTag` and compares it with literals. `1` is set when the save list opens. `2` or `3` makes that entry point return early. `3` is set when a copy succeeds and the upload starts. `4` means the upload was saved and `5` means it failed. `6` means the user cancelled or a deletion stopped the watcher. The file watcher handlers queue an upload only when `Access` is `2`. `QuestSaveOther` returns `1` or `2` from the save-as dialog. The upload response counts as successful only when its code string is `"20000"`. The comments next to these checks carry all the meaning ("Success gives 4 and failure gives 5, but a 6 set above is kept"), so a reader has to translate every number by hand.

The problem is readability and maintainability, not a bug. The same numbers repeat in the interactive save path and in the second save path further down. A typo such as `5` where `6` was meant would compile and change which files get re-queued, because the re-queue check in the finally-style block depends on `SaveTag != 6`. I want each literal to name its meaning. I'll use `AccessEnum.ReadWrite`, the `SaveEnum` members `PreWaiting`, `Waiting`, `Saving`, `Saved`, `Failed` and `Cancelled`, and `MessageBoxResultType.OK` and `Cancel` for the dialog result. For the server code I'll use `WebAPIHelper.ResultCodeEnum.success`. Sibling view models get the same treatment: download type `1` and `2` become `Open` and `Offline`, and the proxy defaults get named "none" values.

I'm keeping `_saveTag`, `Access` and the dialog result as `int` and casting the enum at each comparison, rather than retyping the fields. Changing the field type would ripple into bindings and converters that probably read `SaveTag` as a number for the save list view, and that is a larger, behaviour-sensitive change. Casting keeps the stored values identical. The success code is compared as a string, so I cast the enum to `int` and call `ToString()` on it. That only matches if the enum's underlying value is exactly 20000.

The main risk is a mismatch between an enum member's value and the literal it replaces. I still need to check the definitions and confirm several mappings. `ReadWrite` must be 2. `PreWaiting` through `Cancelled` must be 1 through 6 in the order used here, with `Waiting` at 2 and `Saving` at 3. `OK` must be 1 and `Cancel` must be 2 in whatever `MessageBoxCustomWin.ResultType` actually produces. `success` must be 20000. The dialog mapping matters most: `QuestSaveOther` passes `ResultType` straight through as `saveAsOther`. If `MessageBoxResultType` is numbered differently, every save-as decision would silently turn into the cancel branch.

I'm also renaming a few locals whose names mislead. `ffList` becomes `serverMatches`, the server entries with the same `object_num`. `xxList` becomes `sameNameList`, the entries that already use a candidate "(n)" backup name. `deleteResultMessageBox` becomes `saveAsMessageBox`, since it is the save-as prompt. The renames are purely local. In the other view models I'm dropping redundant copies: `intReadBytes` duplicated `_intReadBytes`, and `sliceAllCountTemp` duplicated `sliceAllCount` for the lambda. Before removing the latter, I should check that `sliceAllCount` is not reassigned later in that loop. The lambda would then capture the changed value, whereas the per-iteration `suIndex` copy must stay.

A test should pin the numeric values of these enum members to the literals they replace, so a later reordering fails loudly. Beyond that, I'd want a few behaviour checks. The watcher queues an upload only for read-write access. A cancel result leaves `SaveTag` at the cancelled value and does not re-queue, even when the edit stamp differs. A failed upload sets the failed state only when the state is not already cancelled. An upload response code of 20000 is still treated as success.